The tiled-background draw routine is hard to follow. Its locals are named num3 through num8, so you have to trace the arithmetic to tell the starting offset from the area bounds from the per-tile destination X. It also carries casts and nullable-rectangle wrappers that add nothing. We are cleaning up several rendering files the same way, and this one should read as plainly as the others. Tiling, clipping, shake handling and draw results must stay exactly as they are; only the clarity of the code should change.

The routine tiles base.bitmap across a region. It works out the first tile's offset from oPos, wrapped modulo the bitmap width and height and negated, so tiling starts at or just left of and above zero. The region is Globals.renderSize in battle. Otherwise it is the map size in pixels, capped by mapMaxWidth and mapMaxHeight. An outer loop walks columns and shifts each by shake. When the shifted X is negative, it trims the source from the left. At the right edge it narrows the destination width. An inner loop does the same for rows, and each piece is drawn with the clipped source rectangle. The logic is fine, but num3, num4, num5, num6 and num8 hide what each value means.

I'll rename them by role: start_x and start_y for the wrapped negative offsets, area_width and area_height for the bounds, and dest_x for the column position after the shake offset. The loop counters i and j stay, since they are plain iteration variables. While I'm here I'll drop two pieces of noise. One is the explicit new Rectangle?(helperSource) wrapper in the SpriteBatch.Draw call. The implicit conversion from Rectangle to Rectangle? picks the same overload, so the call is unchanged. The other is the (int) cast on game_map.width * TileMap2D.tileSize_destination. That cast is only redundant if both operands are already integers. I expect they are, but I still need to confirm the field types. If either is floating point, Math.Min would return a float or double and the assignment would not compile. The same cleanup is going into the minimap, tile and spriteset files, so this one should follow their pattern.

I'm deliberately leaving the control flow alone. The column check uses >= against area_width - width, and the row check uses > against area_height - height. At the exact boundary, both branches produce a full tile width or height, so the two forms behave the same. There is no reason to touch either in a rename-only pass. The shake branch, the modulo wrapping for negative oPos, and the depth value this.z / 200f all stay as they are.

There is no logic to test, so the check is equivalence. Rendering a background with positive, negative and non-multiple oPos values, both in and out of battle, should give identical destination and source rectangles before and after. A case with a nonzero shake should confirm the left-edge trimming still matches. A map whose pixel size exceeds mapMaxWidth or mapMaxHeight should confirm the cap still applies.